Velocities and accelerations that the user types in the current unit, like the excitation settings of the new frequency response measurement tool, have to reach the drive as whole drive units. Today every caller has to convert and round these values by itself, and that invites inconsistent truncation.

The unit-conversion class exposes ScaleVelocity(double) and ScaleAcceleration(double). They convert from the current unit into the drive's degree-based unit and multiply by DecimalFactor, and they return a double. The new frequency response form probably reads its inputs from decimal-valued controls, and the drive parameters take integers. Without help, each caller would cast to double, scale, and then cast to int. A bare (int) cast truncates toward zero, so a value like 99.9999 becomes 99 and not 100. I add decimal overloads that delegate to the existing double versions and round with Math.Round. This keeps one conversion path and puts the rounding in one place. Changing the existing return types is not an option, because other callers may rely on the fractional results.

Math.Round rounds to even by default, so exact .5 values go to the even neighbour. That is acceptable at drive-unit resolution. Negative values round the same way, symmetrically. Results outside int range would overflow the cast, but realistic inputs stay far below that. A test should check that an input which scales to just under an integer rounds up, that .5 cases follow banker's rounding, and that the decimal and double overloads agree before rounding.